The UI helpers are awkward to call. Helpers such as SetLucidSprite, SetTransforLayer, UnGreyImage and DarkImage take the object as their first argument, so every call site has to go through the static class instead of reading naturally off the Image, GameObject or graphic. There is also no easy way to read or set a RectTransform's actual width and height. Callers end up working with sizeDelta by hand, and that is easy to get wrong when the anchors stretch. I want these helpers usable as extension methods, plus a simple way to get and set a RectTransform's real size whatever its anchors.

The static class already holds the helpers, and each one takes its target as the first parameter: an Image, a GameObject, or a MaskableGraphic. Since the class is static, I can mark that first parameter with `this` and make them extension methods. Existing calls like UIUtils.DarkImage(img) still compile, so I don't have to rewrite callers. New code can write img.DarkImage(). Other files will probably switch to the shorter form, but I should still check them for any name clash with an existing instance member.

For sizing, the trap is that sizeDelta only equals the size when both anchors coincide. With stretched anchors it is an offset added to the anchor span. So the getters read rect.width and rect.height, which are the real computed size. The setters shift sizeDelta by the gap between the wanted size and the current rect size, and leave the other axis alone. That holds for any anchor setup. I could have used SetSizeWithCurrentAnchors, but it works through a per-axis enum. Here I want a plain extension pair that mirrors the getters and changes only sizeDelta, leaving anchors and pivot as they are.

One edge case: rect can be stale if a layout hasn't rebuilt yet, and then the delta is computed from old values. A test should check three things. With point anchors, SetWidth(100) gives rect.width of 100 and leaves height unchanged. With stretched anchors inside a parent of known size, SetHeight gives the requested rect.height. Negative or zero values simply pass through to sizeDelta.